Resetting the controls to their defaults doesn't stick. Key bindings and movement sensitivities go back in memory, but the saved settings keep the old values, so they return after a restart. The controls screen also doesn't visibly refresh. Defaults should be saved and shown at once.

Right now the reset routine loops over `Instance.Keys` and sets each `currentKey` back to `defaultKey`, and a comment says plainly that PlayerPrefs is left alone. It then sets the keyboard move, keyboard rotate and mouse move sliders to 0.2. Nothing is written to storage. So the next load probably reads the old bindings back from each key's `saveLocation`. It probably reads the old sensitivities from their `settings.controls.sensitivities.*` keys as well. I'll write `defaultKey.ToString()` to `saveLocation` inside the same loop and drop the outdated comment. I'll also write 0.2 to the keyboard move, keyboard rotate, mouse move and edge move sensitivity keys. Edge move has no slider assignment here, so I need to check whether a slider exists for it and whether its value should also be reset.

I'm writing the prefs directly rather than relying on the slider change callbacks. I can't tell from this routine whether those callbacks save anything. To make the key labels show the restored bindings, I'll call `ShowControlsSettings()` at the end, which probably redraws the controls panel. I still need to confirm it doesn't re-read stale values or reset the slider values I just set. A test should rebind a key, run the reset, reload from PlayerPrefs, and check that each binding equals its default. It should also check that all four sensitivity keys read 0.2.